The web request test/preview in the run-program editor ignores what the user is editing. It builds the request from the saved run program, so any unsaved change to the URI, headers, body or method is left out. The user cannot check an edit before saving it. The preview should use the values currently in the editor fields, with the caller placeholders filled in as before.

The method reads the caller phone, name and id from `_lastPhoneItemAvailableEventArgs`. It then takes `_selectedRunProgram` and runs `GlobalProperty.ReplaceTags` on `runProgram.DTO.Uri`, `runProgram.WebRequestHeader` and `runProgram.WebRequestBody`. It builds a `WebRequestInfo` with `runProgram.WebRequestMethodType.Value`. That reflects the stored program, not the editor state. The `.Value` call also throws if the method type is unset. The view model already exposes the edited values as its own properties: `Uri`, `WebRequestHeader`, `WebRequestBody` and `WebRequestMethodType`. So the fix is to feed those into `ReplaceTags` and `WebRequestInfo` and drop the `runProgram` local altogether.

Copying the edits back into the selected program before testing would be another route. I reject it because it would mutate a program the user might still cancel. One thing I still need to check is that `WebRequestMethodType` on the view model has the non-nullable type `WebRequestInfo` expects, since `.Value` goes away. The tag replacement stays unchanged, including `DateTime.Now`.

A test should change the URI, header, body and method on the view model without saving, run the test request, and assert that the built `WebRequestInfo` carries those edited values with the caller tags substituted.